Continuous beams with four or more spans between the supports give wrong support moments. For example, an overhang, then spans of 6, 5, 6 and 6, then another overhang, does not produce the moments that the three-moment equation predicts at the interior joints. Beams with three spans or fewer seem fine. The general stiffness assembly should place each span's end-moment rows correctly for any number of spans, so that the moment at any point of a long beam can be trusted. A test on such a four-span beam should confirm the result.

In the routine that fills m_MatriuDeRigidesaGeneral, each interior span adds two rows, one per end moment. The columns are the node rotations, running from 0 to NombreTrams - 2. The first interior span is handled by the indexTram = 0 block. The middle spans, where indexTram > 1 And indexTram < NombreTrams - 2, go through a block that works out `color = indexTram Mod 2` and only acts when it is even. It then writes rows indexTram and indexTram + 1, putting 4EI/L and 2EI/L in columns indexTram - 1 and indexTram. The last-spans block, for indexTram = NombreTrams - 2, writes rows indexTram + 1 and indexTram + 2.

The row numbering is the problem. If span k owns rows 2k - 2 and 2k - 1, span 1 gets rows 0 and 1 and span 2 gets rows 2 and 3. Using indexTram as the row is only right for span 2. The parity filter hid this: the comment says odd spans would overwrite rows already holding another span's ends. That is true only because the index was wrong, and skipping odd spans leaves their rows unfilled. With NombreTrams = 5, span 3 is the last span and lands on rows 4 and 5, which is correct by coincidence. With NombreTrams = 6, span 3 is odd and skipped, so it never writes rows 4 and 5. Span 4 then writes rows 5 and 6 instead of 6 and 7. The matrix is wrong, and probably singular, for any beam with four or more interior spans.

I'll use 2 * indexTram - 2 and 2 * indexTram - 1 for the rows in both the middle block and the last-spans block, and drop the parity test. Every interior span then fills its own pair of rows and no two spans share one. The column rule already pairs each span with columns indexTram - 1 and indexTram, and with NombreTrams - 3 and NombreTrams - 2 for the last span, so the columns stay as they are. I could have patched the parity branch to also handle odd spans with some offset. But the even/odd split has no physical meaning, and one closed-form row index is easier to check against the indexTram = 0 block than two special cases. Likewise, keeping indexTram + 1 / indexTram + 2 for the last span and shifting only the middle spans would still break once more spans are added, because the gap between the two formulas grows with indexTram.

For edge cases: when (NombreTrams - 1) <= 2, the code still jumps to omitircalcul, because the indexTram = 0 block has already filled the only interior span. Its comment claims that jump prevents writing rows 2 and 3 of a two-row matrix. It really prevents writing the same span a second time, so I'll fix the comment. For NombreTrams = 5 the new indices match the old ones, so three-span beams between overhangs should behave the same.

Still to check: the code that sizes m_MatriuDeRigidesaGeneral probably allocates two rows per interior span, and it should agree with 2k - 2 / 2k - 1 up to the last span. The load or fixed-end-moment side and the step that recovers end moments from the product probably use the same row order, so they need a look to make sure they follow span k to rows 2k - 2 and 2k - 1 rather than the old indexTram mapping.

The test should build a beam that goes through every block: an overhang of 1, spans of 6, 5, 6, 6, and a closing overhang of 1, with nodes at 0, 1, 7, 12, 18, 24, 25. It should assert CalcularMomentEnQualsevolPuntDeLaBiga at X = 7, 12 and 18 against the three-moment solution, with -2.25 at the supports next to the overhangs, using a tight tolerance. Four interior spans are the smallest case where an odd middle span exists and the last-spans block falls on rows that the old formula got wrong.